When I edit a cell in the trace or trace-file grid and the underlying XML node does not yet have that attribute, the editor creates an attribute under the wrong name, or fails on an out-of-range index. The value then ends up in the wrong attribute or is never saved. Editing a missing attribute should create and fill the attribute that belongs to the edited column, the same as when it already exists.

In both the trace and trace-file cell-edit handlers, when xmlCurrentNodeToChange comes back null, the code appends a new attribute to xmlCurNode and then fetches it again with GetNamedItem. The name for both steps comes from Form1.s_traceAttributes or Form1.s_traceFileAttributes, indexed by e.ColumnIndex. The handler already has nIndex, which is probably the column index translated to a position in the attribute-name table, and probably the same index it used to look up the existing attribute. So the lookup and the creation disagree. If the grid has leading columns that are not attributes, or a different column order, e.ColumnIndex points at another name or runs past the end of the array.

The fix is to use nIndex in both places in each handler, so the create and retrieve steps use the same name as the lookup. I prefer that to recomputing an offset from e.ColumnIndex, because nIndex already holds the mapping and keeps one source of truth. I still need to check how nIndex is derived and that it is within the bounds of each array. A test should edit a cell whose attribute is absent from the node, in both grids. It should check that exactly one attribute is created, with the name for that column, holding the entered value, and that no other attribute changes. It should cover the last column, where the old index would most likely overrun the array.